The RPAM Find screen breaks when a soldier's name contains an apostrophe, such as O'NEIL PAT. When it looks up the last export for each listed report, the search fails on that name. Such soldiers should be listed like any other, with their most recent export date filled in. Names with apostrophes are common, and one such soldier in a unit should not break the whole listing.

In twRPAM.GetFiles, each report row gets its export date by filtering the export-log DataTable with dtExportLog.Select. The filter is built by joining strings: "Soldier_Name = '" plus the soldier name plus "' AND Effective_Date = '" plus the date as yyyyMMdd, sorted by Export_Date DESC. The name only has hyphens stripped and is trimmed. An apostrophe in it closes the string literal early, so the filter expression is malformed and Select probably throws instead of matching.

The fix is to double any single quote in sSoldierName before putting it in the filter, because that is how DataTable filter expressions escape quotes. I considered filtering rows with LINQ to avoid string expressions, but that would mean rewriting the date comparison and the sort. Escaping keeps the existing lookup and its newest-first order. The hyphen stripping and trimming stay as they are.

I want a database test to fix this behaviour in place. It seeds one organization, one soldier named O'NEIL PAT and one RPAM report with run date 2011-03-01. It logs an "NGB 23" export under that name with effective date 3/1/2011 and export time 3/2/2011 2:05 PM. It sets EFFECTIVEDATEFORRPAMNGB23 to REPORT_RUN_DT so the effective date being matched is the run date. The test then asserts that GetFiles returns exactly one row, that its Soldier is "O'NEIL PAT" with the apostrophe intact, and that its ExportDate is "2011-03-02". That checks the row is listed and that the escaped lookup really found the logged export.